On the learning goals ordering step, the screen can get stuck in a busy state. If saving the new order, resetting to the default, or switching the customization type fails or is cancelled, the busy indicator never clears, so the user cannot go on. The busy flag should always clear when one of these operations ends, whether it succeeds or fails.

Three async handlers in LearningGoalsOrderViewModel follow the same pattern. Each sets IsBusy to true, awaits a call on learningGoalsService, and only then sets IsBusy back to false. The three calls are UpdateCustomizationAsync, ResetCustomizationToDefaultAsync and UpdateCustomizationTypeAsync. If the awaited call throws, including an OperationCanceledException from the token, the reset line is skipped. IsBusy then stays true for the life of the view model. The same happens if ApplyReordering or Set throws. I'll wrap the work in each handler in try/finally so IsBusy is cleared on every exit path.

I could catch and swallow the exceptions instead. I don't want to: whatever runs these commands probably has its own error handling, and hiding failures here would hide real problems. So exceptions still propagate. In the save handler, parent.Next() stays after the finally block. That means a failed save clears the busy flag but does not move to the next step. On success, each handler behaves exactly as it does now.

Tests should pin down three things. First, when the service throws or the token is cancelled in each handler, IsBusy ends up false. Second, a failed save does not call parent.Next(). Third, a successful save still clears IsBusy and then advances.